In the 3D graph styles explorer, picking a back colour for the chart (for example via the colour dialog opened from the Graph 3D settings launcher) does not become the graph's background. The plot-area path is taken whatever area is selected. The colour chosen should land on the selected area and the graph should redraw with it.

Right now ItemStyles builds its dictionary from every ComboItemStyle in CboSelectedArea.Items. The list always contains the plot area entry, so IsPlotAreaSelected, which checks ItemStyles.ContainsKey(STYLE_NAME_PLOT_AREA), comes out true no matter which area is picked. Every colour then goes down the plot-area branch, and that branch casts Caller to PivotGraph3D. When the explorer is opened from the ribbon launcher, that cast probably does not give the graph, so the branch exits early. I will make ItemStyles return only the selected item, or nothing when the selection is not a ComboItemStyle. Then the plot-area check means what its comment claims. I keep the dictionary shape so callers stay as they are.

Several things need to change with it. The branches should read Me.PivotGraph3D instead of casting Caller. The Style getter should read the item's Style and not Value. The code that fills the list should clear it first, because refilling would otherwise pile up duplicate entries. A test should open the explorer from the "Graph 3D Settings" launcher with the chart style selected and pick a swatch in the colour dialog. It should then assert that Chart3D.Style.BackColor matches the button colour, is opaque, is what gets drawn, and that the chart was invalidated.